In Suppliers › Selection, once the Selection window has been closed and opened again, double-clicking a supplier row sometimes fails to open that supplier's card. This shows up under Mono. Every double-click should open the card of the row it was made on, however many times the Selection window has been opened before. A regression test should cover this.

The failure probably comes from the Selection form's lists staying bound to the language list that belonged to an earlier instance of frm_suppliers_sel. After a close and reopen, the default-instance form under Bralenix.My.MyProject.Forms is new, but its grid still points at stale data. Under Mono, dgv_services_DoubleClick then fails to open frm_suppliers_cst. The binding fix belongs in the Selection form itself, and I still need to check exactly where it binds its lists. Here I pin the behaviour down with a test.

The test needs one supplier, "Lingua". It opens Selection twice. The first time it triggers one double-click, the second time two, so three cards in total. The handler is invoked through reflection because it is non-public. It hooks frm_suppliers_cst.Shown, and inside a BeginInvoke it records txt_1.Text and then closes the card, which avoids closing the form during its own Shown event. Dialogs are auto-answered, so the assertions are that the recorded names equal three times "Lingua" and that TestSupport.Shown is empty, meaning no unexpected message appeared. The second round with two clicks matters because it also catches a card that opens once but then fails on a repeated double-click within the same session.